When the Excel stored-value report writes cell comments, every note is placed in the same fixed position near the top-left of the sheet. It is not tied to the cell it belongs to. In Excel, the red comment indicator and the hover popup do not line up with the commented cell, and several comments pile on top of one another. Each comment's note should be anchored to and associated with its own cell, wherever that cell is on the sheet, so that reviewers see each comment beside the value it explains.

The VML loop in ExcelStoredValueReportRenderer gives each comment its own shape id, starting at 1025 plus the index. The ClientData, though, is a fixed string. Every note gets the anchor "1, 15, 0, 2, 3, 15, 5, 16" and there is no x:Row or x:Column element. Excel relies on those elements to tie a legacy note to a cell, and on the anchor to place the popup. So every note is drawn in the same box and none of them knows which cell it belongs to. The comment's CellRef already exists in the comments list, so the missing piece is turning it into zero-based column and row numbers.

I'll write a small parser that reads the leading letters as a base-26 column (A=1, so "AA" works) and the remaining digits as the row, then subtracts one from each. From those I build the anchor the way Excel does: start one column to the right of the cell and about a row above, and end a few columns and rows further on. The top row is clamped with Math.Max so a comment on row 1 never gets a negative anchor row. All numbers are formatted with InvariantCulture, matching the shape id. I'm keeping the parser local rather than reusing the existing Ref helper, because Ref goes the other way, from indices to a reference. The parser assumes uppercase letters and a well-formed reference. That holds if CellRef values come from our own Ref helper, which probably needs a quick check.

The style attribute's margins stay as they are. Excel recomputes position from the anchor, so that is acceptable. A test should cover a comment on a multi-letter column such as "AB10": it must get Row 9 and Column 27 with a matching anchor. A test should also cover a comment on row 1, where the anchor's top row must be 0. Two comments on different cells should produce different anchors.